The day book summary builder in DayBookComponent uses local names that are misspelled and inconsistently cased: "debitciteria" and "creditciteria". They are hard to read and easy to mistype, and they stand out against the rest of the codebase. The same kind of cleanup is happening across the student components, where names are unclear or misspelled. These two should read properly as debit and credit criteria. The summary figures must not change.

In ShowSummary, two grouped lists are built from DayBookList. The first is filtered to StudentAdmission and CashReceipt refs, the second to Receipt and OtherIntimation refs. Each is grouped by Ledger and summed into Key/Total pairs. The loop then walks the debit list and looks up the matching credit entry by Key to fill DayBookSummaryDto rows. The only problem is the names: "citeria" is a misspelling of "criteria", and the lowercase "c" breaks the camelCase used elsewhere. I'll rename them to debitCriteria and creditCriteria. This is part of a wider sweep that also fixes names like defualtInvoiceTemplate, getAldExitsInvoiceAmt, html2 and out_puts in other components.

Both variables are locals used only inside ShowSummary, in the declarations, the foreach and the FirstOrDefault lookup. A rename confined to the method is enough, and nothing outside needs to change. I'm keeping the filters, grouping and loop exactly as they are. The comment above the loop describes behaviour I'm leaving alone: only ledgers with an amount row get a line, and reverse-only ledgers are skipped. Because this is a pure rename, the build compiling cleanly is the main check. Any existing test of the summary, for example amount 5000 against reverse 1200 giving a balance of 3800, should still pass without edits.